The achievement and combo reset needs to keep working now that themes are numbered with plain integers instead of a dedicated theme type. The saved-data keys it clears must still be exactly the ones gameplay writes; otherwise progress isn't actually reset.

The reset loop in AchievementManager walks every theme and every stage from 1 through StageMaxNumber. For each it writes zero to a key built from the theme number, a dash, the stage number and "Combo". It also zeroes three achievement flags per stage, with i running from 0 while below 3. Both keys cast ThemaNO to int before concatenating. That cast only made sense while the theme was a non-integer type. Now the theme is probably a plain int, so the cast is redundant noise and may clash with how the loop variable is declared.

I'm dropping the cast rather than keeping it. That's only correct if ThemaNO is really an int here. If it were still an enum, concatenation would emit the enum name and silently change every key. So I still need to check the outer loop's declaration and every place that writes these keys, to confirm they all build the same text. A test should set combo and achieve values for a few theme and stage pairs, run the reset, and check that each one reads back as zero.